When a source PDF is appended or merged, the loaded document does not tell the rest of the merger three things. It does not say whether the file is a PDF package or portfolio, and if so which kind. It does not list the embedded files named in the catalog's names dictionary. It cannot turn a named destination into a page number. Because of this, links and outline entries that point at a named destination cannot be sent to the right merged page, and attachments and collection behaviour get lost. Please make this information available on the loaded document.

The loaded-document class holds the catalog, the indirect object table and the manager, and it exposes some data through properties. It has nothing that describes collection status, attachments or named destinations. Other merger code that is being added, such as the form-field and structure-tree handling and the imported catalog dictionaries, will probably need to ask the source document these questions while it rebuilds links and catalog entries. So I am adding a collection-type property backed by a small enum (None, Package, AdobePortfolio), a list of attachment files that the loader can fill, and a lookup for named destinations.

The lookup starts at the catalog's names dictionary, takes its Dests entry, and walks the name tree. Per the PDF spec a node holds either a flat Names array of key/value pairs or a Kids array of child nodes. I am writing a plain recursive search that covers both and uses no Limits. That is a little slower on large trees, but it still works when Limits are wrong, and merging speed depends far more on page content than on this. I compare keys by decoded text through GetText, because the caller passes a StringObjectBase that may be encoded differently from the stored key. The value found may be a destination array, or a dictionary that wraps one under D, so I unwrap that case first. After that, the first element of the array must be an indirect reference to a page. I resolve it through indirectObjects and return PageIndex + 1, because callers work with 1-based pages.

There are edge cases. The names dictionary, the Dests entry or the key may be missing. The first element may be a page number rather than a reference, or the array may be empty. In each of these cases I return -1 rather than throw. A malformed file could make the Kids graph cyclic, so the search keeps a HashSet of visited nodes using reference equality, which guarantees that it ends. I use ReferenceEqualityComparer because PdfDictionary equality semantics may not be based on identity. I also skip a trailing odd element in Names by checking i + 1 < Length.

Whatever fills CollectionType and AttachmentFiles during load still needs a look, and so do the callers that turn named links into page numbers. Tests should cover several cases: a flat Dests tree, a nested Kids tree, a value wrapped in a D dictionary, a missing name returning -1, a numeric first element returning -1, and a self-referencing Kids array that ends without overflowing the stack.